When a player reports or unpublishes a shared game and the server answers with an error, nothing is shown. For example, unpublishing a game already removed from another device fails silently. Players should see the server's error message, and the dialog or panel should still close.

Right now the report and unpublish handlers await _controller.OnGameReported and _controller.OnGameUnpublished and throw the result away. Only a thrown ServerError reaches the catch block, and that block is what surfaces the error. The comment above the report call already promises that a server error is shown to the player. The controller probably returns failures inside the ServerResponse<bool> instead of throwing, so a "No such shared game" reply goes unseen. I'll keep the result, check response.error, and pass any error to HandleServerError, the same path the catch uses. I'll leave the try/catch in place in case the controller still throws. I won't change the dismissal code, because the panel has to close whatever the outcome.

A test should share a game and open its info panel. It then clears the shared games on the server to mimic an unpublish from another device, taps unpublish and confirms, and asserts that an alert containing "No such shared game" appears.